The local variables passed to ClassAv.Autenticar have different, misleading names in every form (nomadmin, errormensaje, tieneprivilegio and others). As a result, callers can't tell which argument means what. All callers should use the same names that match each parameter's role.

In this form's close path, when cerrar and respuesta are true and privilegio is false, the code builds four locals: nomadmin holds "ADMINISTRADOR", privnombre holds "quitararticuloscapturados", errormensaje holds "buscarpermiso", and tieneprivilegio is false. It then clears _Respuesta, calls ClassAv.Autenticar, and reads _Respuesta back. The names don't match the roles. "ADMINISTRADOR" serves as a title, "buscarpermiso" is an action rather than an error message, and the flag says nothing about privileges. Other forms also pass "INGRESAR CONTRASEÑA" in the first slot, and the "cambiarusuario" callers pass true with an empty permission, which points to the flag being about locking the window.

I'll rename the four locals to titulo, permiso, accion and bloquearventana across every caller. I'm not inlining the literals because the named locals document each argument. The values, the argument order, the reset of _Respuesta and the read-back all stay the same, so behaviour is unchanged. Compiling is the main check. A focused test could confirm that the close still needs authentication when privilegio is false.